Every time the audience data-access class is constructed, it attaches another certificate-validation handler to the process-wide callback, so the handler list keeps growing for as long as the service runs. Separately, when a target audience is assigned, its template mappings are saved in a way that may not finish before the assignment itself is written, and their errors are lost. The handler should be attached once per process, and each mapping should be fully saved, in order, before the assignment continues, with any failure reaching the caller.

The constructor of AudienceDataAccessLayer attaches a lambda to ServicePointManager.ServerCertificateValidationCallback. That callback is process-wide, and the class is probably created per request, so each new instance adds another identical delegate. The delegates pile up and the callback's invocation list grows without bound. I want the same handler attached exactly once. A static constructor fits: it runs once per process, the first time the type is used. Guarding with a static flag in the instance constructor would also work, but it needs locking to be correct when instances are created at the same time. The instance constructor then only stores _configuration.

In the assign-target-audience path, the template mappings go through templateMapping.ForEach with an async lambda. List.ForEach does not await, so each lambda is effectively async void. Each lambda returns at its first await, and the AddModifyObjectTemplateMapping calls run detached, possibly after the assignment further down has been written. An exception there never reaches the caller and can crash the process. Changing this to a plain foreach keeps the per-mapping body and the shared UserCode. Any await inside it then runs each call in order before the method moves on. I still need to confirm that the enclosing method is async, so that the awaits inside the loop compile. A test should construct several instances and check that the callback's invocation list holds one delegate. A second test should check that every mapping is persisted before the assignment, and that a failing mapping call surfaces as an exception to the caller.